The SQL Server rename script for a constraint passes only the bare constraint name to sp_rename. When the constraint's table lives outside the caller's default schema, the generated script cannot find the constraint and the rename fails. Renames should work for constraints in any schema.

The rename generator writes `EXEC sp_rename '{constraint.ConstraintName}', '{newConstraintName}';`. The existence guard before it already qualifies the table through `GetTableFullname(constraint, false)`, but the rename call does not. sp_rename resolves an unqualified object name in the caller's default schema, so a constraint on, say, an `app` table goes unresolved. The fix is to pass `SchemaName.ConstraintName` as the first argument. The new name must stay bare, because sp_rename takes the new name without a schema. I could reuse `GetTableFullname`, but that gives a table name and not the constraint object. Plain schema-dot-name matches what sp_rename expects.

The sibling generator in another file has the same bare-name call with type 'OBJECT' and needs the same fix. The test should check that a constraint in `app` produces `EXEC sp_rename 'app.orders_key_ck', 'orders_ck', 'OBJECT'`, with a qualified old name and a bare new name.